In a PvE war the battle still plays itself. Each round waits a moment, then the auto play clears every element once. The player never gets to line up stones, so combos, heal stones and a wasted move cannot happen. PvE wars should wait for the player's drag on a 5-by-6 board of element and heal stones and score the round from what lines up. The siege, PVP and the boss keep the auto play. The headless host needs a "drag R,C R,C ..." command, and its screen dump should print the board. The battle tests need to drive real drags and pin the results.

Today the battle tests enter war 101 and wait until the player's HP is above zero. They then tune `mWaitDragTime`: one second for the main test, 0.1 for the skill test, 1000 for the damage-formula test. The auto play then clears each element once. So the first test can only sum every pet's `AtkAfter` against each enemy and check that the enemies lost that much. It pins an attack of 16200 on the wood enemy, which comes from the auto play's counts. None of this says anything about a board, because there is none.

With the board in place, a PvE round no longer ends on a timer. It waits until the player releases a drag, so any test that just waits would hang. `EnterWar` now has to wait for `eState.WaitDrag` with a non-null `mBoard`, and the wait-time parameter goes away. A random board from the fall would make results unpredictable. So I give the tests a `Drag` helper that writes a fixed layout into `mBoard` (rows from the top, digits 1 to 5 for the elements, 6 for heal) and then calls `Host.Drag` along a path. I go through `Host.Drag` rather than `Puzzle.Drag` directly so the string parsing the console uses gets covered too.

For the main case I pick a layout whose bottom row is 1 1 2 1 3 4. Dragging from 4,3 to 4,2 moves the third 1 into place and lines up three fire. I zero the HP of enemies 0 and 2 so that killing wood ends the war, and the bonus check in the lobby can stay as it is. Three fire at attack 1500 gives 4500. The leader's 1.5 for fire makes 6750, which should be the jump number on the pet card. Doubling against wood gives 13500 in `AtkAfter[1]`, and pet 2, which lines up nothing, should deal 0. The combo counter reads 2 here, so I pin it, along with an `mEleNum` of 3. I also check that `Host.Show` now includes the board rows.

I add three more cases. The first is a board where the fall brings in further groups. With leader skill 12 set, the test checks a combo counter of 3, 3 stones each for pets 0 and 2 and the sub-element of pet 1, and an `AtkBefore` of 11250: 4500 times 1.25 times the leader's 2. The second is a bottom row of three heal stones after the drag. The player starts at 5000 HP and should get back three times the summed `mRecover` of the pets, helper included. That relies on `PuzzleHum` now reading RHP. The third is a drag that matches nothing. First a diagonal path "0,0 1,1" has to be refused, so `Host.Drag` returns false. Then a legal path through 0,0 0,1 1,1 should only shift stones, giving a top row of 2 3 3 4 5 6 in the dump. After that round the player should have lost exactly the living enemies' attack, the combo should stay 1, the fire pet's skill round should still read 1, and wood should keep 10800.

The skill test loses its wait-time tweak. It now drags the three-fire board once, runs until the attack skill charges, waits for the next `WaitDrag`, and drags again for the heal. The damage-formula test calls `GetAtkTacticIdx` and `AtkHum` directly, so it just needs the plain `EnterWar`.

Elsewhere, `WarTests` should confirm that the siege still plays itself, with `mPvEAutoPlaying` set and no board. `Host.Run` needs the drag command, plus an error line when a drag is refused.